Several test methods carry opaque code prefixes such as "A2_", "A1_" and "O1_", and the same codes are passed as strings: client names in Connect, activity session names, and status message keys such as "A2.Done". These codes mean nothing to someone reading the test output or the code. They probably point at some external checklist. The tests should describe themselves. Drop the prefixes from the test names, and replace the code strings with short descriptive labels such as "RemoteTest", so the tests stay readable and their failures are easy to understand on their own.

In this remote test class, two [Fact] methods begin with "A2_": the one where a remote client connects, lists, executes and receives status events, and the one where a client that loses its instrument leaves the connected state. The rest of each name already says what the test checks, so the prefix adds nothing. The same "A2" also appears as a value. It is the client name in every remote.Connect call in the class, including the one in the test that expects a CommunicationException saying "not responding". It is the session name in BeginActivitySession. It is the prefix of the status message key "A2.Done".

The cause is just naming. An opaque code has leaked into both the method names and the runtime identifiers. I want one consistent label for this class. "RemoteTest" fits, because the description argument in those calls is already "remote test". That gives "RemoteTest" as the client name and session name, and "RemoteTest.Done" as the status key. For the simulated-machine tests I'll use "SimulationTest". For the objects tests, "ActivityTest" goes to ExecuteActivity. I'll simply strip the method prefixes rather than invent new ones. xUnit finds tests through the Fact attribute, not the method name, so renaming doesn't change discovery.

The main risk is a string that is checked somewhere else. In the first test, a message is later pulled from the BlockingCollection after the session emits "A2.Done". I need to look at the assertion on that message further down, because if it compares the key against "A2.Done", it has to become "RemoteTest.Done" as well, or the test fails. The same check applies to SimulatedMachineTests and its "SimulationTest.Done" key. The client name passed to Connect probably only identifies the client to the instrument server. Still, I should check whether any assertion or log filter compares it literally. The session name is passed through BeginActivitySession and probably isn't asserted.

Other places need a look too. Any test filter, CI script or documentation that selects tests by the old "A1_", "A2_" or "O1_" names would silently stop matching them, so I'll search the repository for those prefixes and for the bare code strings. The remaining files that carry similar codes should get the same treatment, so the convention is applied consistently and not left half done.

No new test is needed. The point is that these existing tests keep their behaviour under the new names. Each one should still pass. In particular, the status-event test must still receive and match the renamed "RemoteTest.Done" message, the lost-instrument test must still see ConnectionStateChanged, and the unreachable-port test must still throw with "not responding" and leave IsConnected false. If any of them now fails, it means some string I changed was being matched somewhere I haven't updated.